Booking an instrument goes wrong: the availability check answers "yes" exactly when the time slot clashes with an existing booking. Free slots are refused, and clashing ones can get through. The check should return true only when the slot may be booked, meaning no overlapping booking exists.

Today isAllowBespeakTime runs an overlap query for the instrument on the caller's transaction. It returns true when a row comes back and false when the result is null or DBNull. The name says "allow", but the value means "clash", so callers that read true as permission get the answer inverted. I keep the query and its strict comparison as they are, so back-to-back bookings still do not clash. I swap the two return values and reword the summary so it states that true means the span may be booked. Inverting every caller instead would leave the name misleading.

A sibling isAllowBespeakTime in another file checks items with the same half-open query. It has the same inversion, so it needs the same flip and comment fix. Callers probably still need a look. Tests should show that a free slot returns true, an overlapping slot returns false, and a slot that only touches an end point returns true.